Three test classes that share the data manager's static state each repeat the same temporary-root setup and teardown, and they have drifted apart. The game job tests do not clear the theme settings that the other two clear, so a leftover theme could leak between tests. The setup should be written once and be the same for every class.

Today GameJobTests, DataManagerTests and LifecycleNavigationJobTests each create a temporary root and point NamingHelper.RootFolder at it. Each clears DataManagerBase.Instance, waits for DataManager.SavingThreadStillAlive on Dispose, resets Root.DataManager and deletes the folder. Each is also marked with the "Shared static state" collection. The copies have diverged: GameJobTests never resets Root.CurrentBigBoxTheme or Root.BigBoxThemeOverride. Its Write helper writes relative to the root, while the one in DataManagerTests prefixes "Data".

I'll move all of this into one abstract TempRootTests base that carries the collection attribute. It will take the temp folder name from the subclass, so "bigbox-games", "bigbox-data" and "bigbox-nav" stay. It will always reset both theme fields and expose WaitForSaves, Load and a root-relative Write as protected members. A base class fits better than an xUnit fixture here because these fields must be reset per test, not per class. DataManagerTests keeps its "Data" prefix through a small WriteData wrapper over Write, so its library files land where they did. Other test classes that touch this state probably need the same look.